When two callers pass different instances of the same endpoint behavior type for the same channel, URL, transfer mode and timeout, ClientFactory gives them one cached channel factory. The second caller's behavior instance, and any state it holds, is silently dropped. Each distinct behavior instance should get its own factory. Reusing the same instance should still hit the cache.

Today GetCacheKey builds the behavior part of the key by joining each behavior's short type name with underscores. Two new FaultFormattingBehavior objects therefore produce identical keys. The endpoint and factory caches then return whatever was built first, so a differently configured behavior instance never reaches the endpoint. The doc comment even admits this. The present test asserts the sharing, so both the key and the test have to change. I want to identify instances without keeping them alive forever. The caches are MemoryCaches, so holding behavior references in a dictionary would leak. A ConditionalWeakTable keyed on IEndpointBehavior, handing out a number from an Interlocked counter, gives each instance a stable id for as long as it lives. Appending "#id" to the type name keeps the key a readable string and keeps order significant. Null or empty behavior lists still give an empty string.

I also need to update the comment near GetServiceEndpoint that describes the key. The test should pin down four things. The same instance must return the same factory. A new instance of the same type must not. A different timeout or transfer mode must still split the cache. No behaviors must split the cache too.